Some local variables in the view models and views use names that don't follow the project's conventions. Locals that hold services pulled from the service provider carry a leading underscore, which is meant for private fields, or use vague names like "vw" and "orderManager". An event handler is also named after a collection that doesn't match the one it handles. The code should read consistently, so that locals look like locals and names say what they refer to. Behaviour stays the same.

In this view model, two command handlers fetch an UpdaterViewModel from App.ServiceProvider into a local named _updaterViewModel. One of them also fetches a LauncherViewModel into _launcherViewModel. The same class uses an underscore-prefixed member, _navigationService, so these locals read like fields at a glance. That confusion is the whole problem; there is no functional defect. The fix is to rename them to updaterViewModel and launcherViewModel, in camelCase with no prefix, and update every use in their scopes. That covers the CheckForUpdatesAsync call, the IsUpdateAvailable check, RefreshLauncherAccountList and InstallBot.

I considered promoting these to injected fields, since _navigationService already appears to be one. That would change construction order and lifetime, though. Resolving at call time may be intentional, so I'm keeping them as locals and only fixing the names. The order of operations stays as it is: save settings, check for updates, refresh accounts, then navigate only if an update is available; or navigate first and then install. I'm not touching the existing comments, including the "th" typo, in this pass.

The same cleanup runs through related files. In the shopping cart view model, orderManager becomes ordersViewModel so it matches its type. In StoreView, vw becomes storeViewModel. The handler CurrentCategories_CollectionChanged becomes NavigatedCategories_CollectionChanged to match the collection it subscribes to, and the subscription has to be renamed along with it. No new tests are needed. A build plus the existing update-check and install flows should confirm nothing shifted.